PinnedMap does not produce a usable map once its template is applied. The templated map should end up with the caller's Bing Maps key as its credentials. When a location is set, it should show exactly one pushpin carrying the label, centred on that location at the chosen zoom. Zoom should default to 12. Without a location, the map should be left untouched. The examples program has no section for the maps control yet. It should gain one that shows a pinned map and prints what ended up on it.

PinnedMap already has the LocationToPin, PinLabel, Zoom and ApplicationId properties, plus a private SetMapView(MapBase). SetMapView returns early when the map or LocationToPin is null. As far as I can tell, nothing hooks these into the templated "Map" part when the template is applied, and ApplicationId probably never reaches a credentials provider. The cleanest fix is to override OnApplyTemplate in PinnedMap. After calling the base, it looks up the "Map" template child as a MapBase. If the child exists, it assigns an ApplicationIdCredentialsProvider built from ApplicationId, and either way it then calls SetMapView. The template apply is the first moment the map exists, so that is where both should happen, rather than in each property-changed callback.

SetMapView already handles the edge cases: a missing template part or a null location leaves the map alone, so Center stays null and Children stays empty. One thing I still need to check is repeat calls. The test calls ApplyTemplate and then OnApplyTemplate again, and still expects a single pushpin. I have to confirm that SetMapView replaces the pin instead of appending another one.

On the examples side, I add a Maps() step after Interactivity(). It builds a PinnedMap with a Lisbon coordinate, a label and a key, applies the template and pulls the Map out with VisualTreeHelper. It then prints the pin count, pin content and location, plus the centre, zoom and credentials. Tests should pin down the one labelled pin on the same GeoCoordinate instance, the centre, an explicit zoom, the credentials, the default zoom of 12, and the untouched map when there is no location.